In AttachToScreenSide, the animated move builds its HOTween sequence in a local variable called `notes`. The name says nothing about what the object is and misleads anyone reading the movement code. The variable should be named for what it holds, with no change in behavior.

When `animateMovement` is set, the code creates a Sequence whose OnComplete calls `OnCompleteMoving`. If the horizontal distance to `futurePos` is more than 10, it appends a 1-second EaseInCubic position tween. Otherwise it appends a tween whose duration is the larger of the x and y deltas divided by 50. Then it plays the sequence. All of this is fine. The only problem is that the local holding the Sequence is called `notes`, which is unclear and makes a reader think it holds annotations or text. I'm renaming it to `sequence`, which matches its type and role.

The variable is local to this block, so the rename touches only its declaration, the two Append calls and the Play call. Nothing outside the method should reference it, and no other file needs to change. The timing, easing and callback stay the same. No new test is needed beyond checking that the project still compiles and that the animated move looks the same in both distance branches.